When a pack has no props, opening the props tool leaves the menu empty, and the visual effects that should follow are never listed. An empty colouring-in list likewise never goes on to the monster maker creations. Users lose access to items that exist.

In OnAssetsLoaded an empty contentList calls ShowNoCreationsMessage and returns immediately. The comment already admits the consequence: for Prop, the VisualEffect load never starts. The chaining from Prop to VisualEffect, and probably from ColouringIn to MonsterMakerCreations, must sit further down, after pages are built. So an empty first list cuts off the second one, even when that second list has items. I handle this in the empty branch rather than restructuring the whole method. For Prop I set _assetType to VisualEffect and call MelmeVioPackManager.instance.GetPackAssetList with OnAssetsLoaded. For ColouringIn I set MonsterMakerCreations and call LoadMonsterMakerCreationItems. Anything else still shows the message and returns.

If the follow-up list is also empty, it re-enters this same branch under its new type. Whether the message appears then depends on whether that type counts as a creation type, which ShowNoCreationsMessage decides. I still need to check what it does for VisualEffect and MonsterMakerCreations. A test should remove the props node from the default pack, open the props tool, and assert that the fx_bang tile is listed. The comment also needs rewording.